When tests restart the game, EasyTouch's static events still hold subscriptions from the previous game's InputMgr. Touch and gesture events from one test then reach stale handlers from an earlier one. Each restart should begin with no leftover EasyTouch subscribers, so tests stay isolated.

Restart calls EngineLoop.Reset() and then walks every type in the GameInit assembly, probably to clear per-program static state along the base-type chain. EasyTouch lives in another assembly, so that walk never reaches it. Its static events are backed by private static delegate fields. The previous program's InputMgr subscribed to them and never unsubscribes, so the handlers outlive the program they belong to. On the next input, the stale handlers run against torn-down objects, or they fire twice next to the new InputMgr's handlers.

I could unsubscribe in InputMgr when it goes away, but nothing in the restart path tears it down cleanly, and a failed test could skip that step anyway. Clearing the fields from Restart is simpler. I will null every non-public static field on EasyTouch through reflection, just before the assembly walk. That also clears any other private statics on EasyTouch, not only the event backing fields, so I still need to check that nothing, such as a singleton instance field, should survive. A test should restart twice and confirm that a single EasyTouch event reaches exactly one handler.